In the radial slot selector, the right-hand slot lights up based on where the cursor sits on the screen, measured against the screen centre and thirds. It should instead respond to the direction the mouse is moved, as the comment above the check describes.

Right now the right-slot check compares Mysz against absolute screen values. X must exceed Game.Resolution.Width / 2 + 40, and Y must lie strictly between Game.Resolution.Height / 3 + 2 and Game.Resolution.Height / 3 * 2 - 2. That is a region test, not a direction test. I am changing how Mysz is filled elsewhere so that it holds a relative offset rather than a screen position. I still need to confirm exactly what it holds, either a per-frame delta or an offset from centre. The test therefore becomes: X greater than 40, and Y strictly between -2 and 2. I am not subtracting the centre inline here. Every slot test should read Mysz the same way, so the left, up and down branches need the same conversion, and I still need to check them.

The vertical tolerance becomes much tighter than the old band. Because the comparisons are strict, an X of exactly 40 or a Y of ±2 does not select the slot, and diagonal movement will not pick the right slot. The zapamietaj == 0 fallback still draws the red backCircle, and so does the existing double-highlight behaviour. A test should show that (41, 0) highlights the slot, that (40, 0) and (41, 2) do not, and that zapamietaj == 0 still highlights it.